The profile dialog's show modes are named after the scanning flow (ScanFirstTimeScan, ScanAlreadyScanned), not after what the dialog actually does: animate a newly captured character or show a duplicate. That makes the modes awkward to reuse from other entry points. The modes should be named for the dialog's behaviour, and the scan flow should keep its current behaviour.

In ScanDialog, after the bump animation and the capture particle start, the code calls PlayParticleEffectThenOpenProfileDialog. It passes ProfileDialog.ShowModes.ScanAlreadyScanned when wasScanned is true and ScanFirstTimeScan otherwise. The enum is being renamed on the ProfileDialog side to AnimatedScan and DuplicateScan, so this call site has to follow. The mapping must not change: wasScanned means DuplicateScan, and a first scan means AnimatedScan. Swapping the two would replay the capture animation for characters already collected, and the compiler would not catch it.

I'm keeping this a pure rename rather than adding a boolean or a new parameter. Other entry points can then pick a mode by behaviour without scan-specific names. Every other reference to the old names in the project still needs a look, including any serialized values and any switch inside ProfileDialog. A test should check that scanning a new character opens the dialog in AnimatedScan and that a rescan opens it in DuplicateScan.